NetworkAdapterTypeValidation tracks matches twice: a running counter and a per-selection array of flags. Every place that records a match has to update both, and the exclude-adapter check relies on the counter alone. That duplication is easy to get out of step when a new adapter type or selection method is added. I want the method to rely on a single source of truth for which selections matched, with the include and exclude results exactly as they are today.

Right now the method walks every network interface and, for each selected scenario, records a hit in two ways. It increments matchCount and sets matchedSelections[selectionIndex] to true. This happens in the WiFi, Ethernet and Any type cases and in the name-match branch. The only reader of matchCount is the exclude branch, which returns true when IncludeNetworkAdapter is false and matchCount is zero. In every place the counter goes up, the flag for that selection is also set, and nothing else sets a flag. So "matchCount == 0" is the same as "no entry in matchedSelections is true". The counter is redundant. Its one extra property is that it can count the same selection more than once, and a zero check never uses that.

I'm dropping matchCount and its increments and writing the exclude condition as !matchedSelections.Any(matched => matched). I could keep the counter and delete the array instead, but the array carries more information: which selections were hit. The include path probably needs exactly that, so the array is the one to keep. With one record of matches, a future case added to the switch only has to set one flag.

Any is a LINQ extension, so I need to check that the file imports System.Linq and add it if not. I'm not touching the switch bodies or the name comparison, so their matching rules stay as they are. Tests should pin down the exclude result: false when any selection matches a live adapter, by type or by name, and true when none do. That includes an empty SelectedAdapters list, where Any returns false and the exclude branch returns true, just as matchCount == 0 did. Include-mode results should stay as they are.